Field motions that the player character plays through the field controller make no sound. When such a motion has a voice type set, the player's own character should speak it, the way motions played elsewhere already do. This keeps emotes and actions audible and consistent.

SetupMotionParameter takes a SysmotionElement and an optional fade time. If motion_name is empty it returns early. Otherwise it cross-fades charAnim to the motion. Nothing on this path plays the element's voice. The own player's field motions are therefore silent, while motions played through AnimPlayWrapper do get voiced, probably through PlayMotionVoice. I will add a small helper and call it first in SetupMotionParameter, before the empty-name early return, so an element with a voice but no motion name still speaks.

The helper guards on three things: isOwnPC, a non-empty voiceType, and fixedAvatarType equal to FixedAvatarType.None. Other players and fixed avatars stay silent, which matches the wrapper's rule. Voice starts through StartCoroutine(PlayMotionVoice(ele)). I still need to check that PlayMotionVoice copes with being started again on rapid repeated motions, and that nothing else already voices these same elements, which would make them play twice. Tests should cover four cases: the own PC with a voiceType gets voice, a remote PC gets none, a fixed avatar gets none, and an element with an empty motion_name but a voiceType still gets voice.